The app opens its main window straight away, with no sign-in or licence step, so the account-based features planned for the main window have no user to work with. Every start should first pass a licence and sign-in gate. A returning user with an active licence should get through without interaction. Anyone else who does not complete the gate should see the program end, without monitoring having started.

Today OnStartup loads the settings and hooks the crash-log handlers. It then builds TelemetryService, HardwareAlertService, OverlayService and RollbackService, and shows MainWindow. I put the gate right after the crash handlers and before telemetry starts, so a refused or abandoned onboarding never spins up telemetry or alerts. Failures inside the gate still land in crash.log. I create a single FirebaseAuthService and give it to OnboardingWindow. The same instance then goes to MainWindow, so the assistant, community and settings pages share the session the gate established instead of signing in again.

ShowDialog returns a nullable bool. I treat only true as success, so closing the window also ends the program. Shutdown is followed by return so no service is built afterwards. I still need to check ShutdownMode: if the app ends when its last window closes, the dialog closing before MainWindow exists might end the program even on success. MainWindow's constructor gains the auth parameter. Tests could cover the social service that uses the session. The gate itself probably needs a manual check of both outcomes.